The view models that drive the step indicators hold their loaded data in throwaway temporaries named `tmp`, `tmp2` and `tmpSubjects`, and some values are assigned to a local only to be copied straight into a property. This makes the step-status logic hard to read and review. Clean this up so the intent is clear from the names, with no change in behaviour.

In this view model the refresh loads study blocks into `tmp` and then wraps them in an `ObservableCollection`. It loads subjects into `tmpSubjects` and keeps the first subject with `Priority > 0` in `tmp2`. `tmp2` then controls whether `ShowContinue` is set and whether `Step3MiddleStep` is marked incomplete, and `tmpSubjects.Count == 0` controls `Step3FirstStep`. Nothing is broken. The problem is that `tmp2` says nothing about what it holds. I'll feed the awaited study blocks straight into the collection constructor, rename `tmpSubjects` to `subjects`, and rename `tmp2` to `prioritisedSubject`. The existing comment already explains that the value is null when no subject has a priority above zero.

I'm keeping `subjects` as a local rather than inlining it, because it is read several times. I'm leaving `Where(...).FirstOrDefault()` as it is, since the goal is readability and not touching the query keeps the behaviour exactly the same. The other view models that build `Step1` and `Step2` use the same pattern, so I'll apply the same naming there. The exam-session refreshes and the row-template locals get similar tidying. Because nothing functional changes, the useful tests are the existing cases for the step states: no subjects, subjects that all have zero priority, and at least one prioritised subject with study blocks present. `ShowContinue` and the step resources should come out the same as before in each case.